The statistics view does not refresh when its Context changes. It only updates when Data changes. Binding the view can also throw when the multi-value converter receives a value that is not the expected type, for example an unset placeholder during binding. Context changes should update the view, and the converter should tolerate missing or mistyped inputs.

StatisticsViewDataContainer registers two dependency properties. DataProperty has OnDataChanged as its change callback, but ContextProperty is registered with only a null default and no callback. Assigning a new StatisticsViewContext therefore triggers nothing, and whatever OnDataChanged rebuilds stays stale. The simplest fix is to register OnDataChanged on ContextProperty too, so both inputs drive the same refresh path. I need to check that OnDataChanged does not assume the changed property is Data, for example by casting e.NewValue to StatisticsViewData.

In the multi-value Convert, values[0] and values[1] are hard-cast. During binding setup WPF can pass DependencyProperty.UnsetValue or another non-matching object, and the hard cast then throws. Switching to as-casts turns those into null. The existing data == null check already handles that for data, but I should confirm the code after it copes with a null context. Tests should cover a Context change triggering the refresh and Convert receiving UnsetValue without throwing.